The product search endpoint with a limit often returns fewer products than requested. The limit is applied before the per-yard access filter, so rows the caller cannot read still use up slots. The "top sold" mode also returns the top products in no particular order. Callers want up to the limit of readable products, most sold first.

Right now the product search applies `Take(limit)` inside the filtering block. `_authResult.FilterQuery(productQuery, yardid)` only runs afterward, on the already-truncated query. Any row from a yard the caller can't see therefore counts toward the limit and is then dropped. In the top-sold case there is a second problem. The `Where(v => temp.Contains(v.Id))` filter only narrows the set to the top ids and imposes no order. So even the rows that come back are in arbitrary database order, not ranked by count. The other search controllers have the same flaw, so I'm moving the limit after the auth filter there as well.

The fix is to apply the auth filter first and take the limit afterward. That moves the final limit out of the filtering block, and a limit of 0 still means no limit. For the top-sold case I'm adding an `OrderByDescending` on the count of `OrderLines` for that product since `searchDate`, which matches how the ids were picked. I'm doing the ordering in the query rather than in memory so that the later `Take` keeps the highest-ranked rows. `Take` on an ordered query preserves that order, so the ranking survives the limit.

A test should cover three cases. With a mix of readable and unreadable products, a limit of N should return N readable rows when that many exist. Top-sold results should come back in descending count order. A limit of 0 should return everything the caller may read.